The data-access layer decides which anchor-group query to run by comparing anchorGroupId with bare numbers: 1 for mechanical, 2 for chemical/adhesive and 3 for cast-in-place. These numbers are repeated across many query methods, with only trailing comments to explain them. That makes the branches hard to read and easy to get wrong. The group checks should use named values instead. The same inputs must still select the same queries and return the same results.

Each loader in this file, and its siblings in the other data-access classes, branches on anchorGroupId against some of the literals 1, 2 and 3. Inside those branches it builds SQL that differs a lot by group. In this file the first method picks the mechanical, chemical or cast-in-place material query, and a later method treats group 3 specially. The numbers carry meaning only through comments such as "1 Mechanical - Wedge", so a reader has to trust the comment. A typo in one literal would quietly send a group to the wrong query or to none.

I'll compare against the project's AnchorGroup enum, cast to int, so the checks read as names and live in one place: Anchor for 1, SleeveType for 2 and Accessory for 3. I'm not changing the parameter type to the enum. Callers pass an int today, and keeping the int with a cast leaves every signature and call site untouched. The catch is that the cast only preserves behaviour if those three members really equal 1, 2 and 3. I need to confirm that in the enum's definition.

The member names don't obviously match the old comments (Accessory for cast-in-place, SleeveType for chemical). It is unclear why, so I'll leave the comments in place to keep the domain meaning visible. Values outside 1 to 3 keep their current outcome in each method, whether that is null, a fall-through or an exception. The same swap applies in every data-access file that branches on the group id. A test should assert the three enum values, and that a representative call for each group still reaches the same branch.